Saved database names don't work when the client runs on Mono. Registering, listing, resolving or unregistering a name fails or behaves oddly there, depending on the step. The failures include exceptions from configuration protection, a new section being written to a file that doesn't exist, and saved files missing entries. Checks on the registry-backed store fail, and applying omit options to stored profiles also breaks. On Mono these operations should behave as they do on .NET Framework, in the user's own data folder, and a test suite should cover them there.

The names store keeps profiles in an appSettings section of a per-user configuration file (the *Public file when the public cache is used). Before every save, SaveConfig sets TypeStringTransformer so the written type names stay compatible. When a section is added, GetConfigOfType saves at once if cfg.HasFile is true. The appSettings section gets DPAPI protection when the matching ProtectedDataDP scope is available. ConfigurationCache saves with ConfigurationSaveMode.Modified. On .NET Framework all of this works. On Mono, several of those assumptions break in different places.

First, section protection. Mono's DpapiProtectedConfigurationProvider throws NotSupportedException, so calling ProtectSection fails even when ProtectedDataDP reports a usable scope. That check answers a different question, so I can't reuse it. I'll probe the provider once in a static initializer: encrypt a throwaway XmlElement and treat any SystemException as "not available". I'll then add that flag to the existing IsProtected and scope condition. The profile values are still encrypted by ProtectedDataDP on their own, so skipping section protection on Mono only drops the outer layer. Probing with a real call seems better than checking for Mono by platform name, because it follows what the provider actually does.

Second, Mono's Configuration has no TypeStringTransformer property. A try/catch around the assignment inside SaveConfig wouldn't help, because the missing member is resolved when the method is compiled, before the try block runs. So the assignment goes into its own small method, and SaveConfig catches MissingMethodException around the call to it. Without the transformer, Mono writes its own runtime's type names into the file, and I'll note that in the comment.

Third, Mono reports HasFile as true even when the file doesn't exist. That would turn "save only if a file already exists" into "always save", so I'll also require File.Exists(cfg.FilePath). Fourth, Mono's Modified save mode writes only the changed entries of a section that was read from the file. Existing names could then disappear on the next save. Saving in Full mode avoids this, and the cache is still cleared afterwards so the next Get reopens the file. Fifth, the registry-backed check reads m_key.Handle.IsInvalid, and Mono's emulated keys throw NotImplementedException there. That exception needs its own catch returning true, and it must come before the generic catch that returns false. Otherwise an existing key would be reported as unusable.

Last, the code that builds sourceProfiles from names now receives profiles from ToSourceProfile that are read-only, while the omit options later modify them. I'll clone each stored profile, dispose the original with a using block, and keep the null filtering as it is. I still need to look at whether anything downstream relied on getting the original instance back, and whether other callers of ToSourceProfile modify its result.

The tests should run under Mono with XDG_DATA_HOME pointing at a fresh temporary folder for each test and XDG_CONFIG_HOME pointing at a temporary key folder. RefreshConfig needs to be called so the cached configuration is dropped. *Public names go under CommonApplicationData, which can't be redirected inside a running process, so the tests won't write any. The tests should check these things:
- registering two names and getting them back sorted from GetNames(false)
- the config path sitting under the temporary user folder, with the file actually existing after a register
- a stored profile's password surviving the round trip
- unregistering removing only the named entry, which also covers the Full-mode save